The packed-bit encoding produces wrong output. When the number of bits is an exact multiple of eight, an extra empty byte is appended and the header records 8 unused-bit positions. Also, building the object from a raw value array keeps the leading bit-count byte inside the bit data. Encoding and re-reading should give back the same bytes.

The packing loop probably counts bitIndex down and, once a byte fills, adds current to buffer and resets bitIndex to 8. The final flush runs whenever bitIndex > 0. After a reset it is always 8, so a bit count that divides evenly by eight gets a spurious zero byte. A partial byte has bitIndex below 8, so I change the flush to run only when bitIndex < 8. The serializer writes bitIndex directly into the byte after the prefix, which can also store 8. Taking it modulo 8 makes a full final byte read as 0.

In the serializer, the layout comment shows that the byte right after the prefix is the bitIndex byte, and in the path that takes values, values is copied into that position. Assigning values straight to this.bits then treats that header byte as data. I want this.bits to hold only the bytes after the first one, sized with Math.Max(values.Length - 1, 0) so an empty array doesn't throw. Tests should cover 8 and 16 bits (no trailing byte, header 0), a partial count like 5, empty input, and a serialize-then-load round trip.